Mailboxes nested under a parent fail to open on IMAP servers whose hierarchy separator is "/" (or anything except a backslash), so they get no node in the folder tree. They should open and show their message count using the server's own separator.

Right now the loop splits each name from mailboxes.GetName(i) on splitter and then joins the parts back together with a hard-coded backslash. A server that reports "/" as its separator gets "INBOX\Work\Old" passed to SelectMailbox, which is a name it does not know. The select fails and the mailbox is skipped without a node, so on most servers only the top-level folders come through. I want to rejoin the parts with imapClient.SeparatorChar so the name sent to SelectMailbox uses the server's separator. The label then reads like "INBOX/Work (12)", and I'll update the comments to match.

The simplest fix would be to pass GetName(i) straight through. I keep the split-and-join because I haven't checked how splitter is built or whether it matches SeparatorChar, and both still need a look. I also need to check whether SeparatorChar has a value before the listing runs, and whether other code in the project still assumes backslashes in folder paths. A test should list and select a nested mailbox on a server that uses "/" and check that it gets its node and message count.